In the adapter's AddSlaveDeviceNodeContainer method, the local variable names are misleading. The container returned by the factory is called "slaveDevice", and the tree node built from it is called "cmCore", which says nothing about what it is. The names should say what each object is so the method reads clearly, with no change in behaviour.

AddSlaveDeviceNodeContainer asks _slaveDeviceNodeContainerFactory for a container by deviceUniqueId and stores it in a variable named slaveDevice. That name suggests a device, but the object is a node container. The method then builds a TreeNodeEx from that container with a remove command from _commandFactory and sets its Text. It registers the node with _treeNodeRepository under the device id and passes it to AddSlaveDeviceTreeNode. The node is held in "cmCore", a name that is unclear and does not describe a tree node. Anyone reading or extending the method has to work out what each variable actually holds.

I'll rename the container variable to slaveDeviceNodeContainer and the tree node to slaveDeviceNode. I'll update every use inside the method: the TreeNodeEx constructor, CreateRemoveSlaveDeviceCommand, AddSlaveDeviceNode and AddSlaveDeviceTreeNode. Because these are method locals, nothing outside the method needs to change for this rename. The calls and their order stay the same, so existing tests should pass unchanged and no new test is needed. I'll still check whether similarly vague names appear elsewhere in this adapter.